The Svea Checkout view component renders its view through an awaited async view helper, and that call does not fit the view-rendering API expected here. Both return points, including the early return when demo mode blocks checkout, should render the same view and model through the standard view call.

The component's invoke method renders its view at two points. One is the early return when isDemoBlocking is true, after a licence warning from _testDataPlugin has been added to model.Warnings. The other is the normal return at the end, after the optional debug log line. Both call await ViewAsync(viewPath, model). On the NopViewComponent base that async overload is probably missing or no longer the right choice, so I switch both calls to the synchronous View(viewPath, model). The view path and the model stay exactly the same.

The method remains async because it still awaits other work, such as the licence message, DebugLogAsync and the payment-info preparation. Only the return expressions change, and both have to change together so the two paths stay consistent. Other view components in the project that use ViewAsync still need a look. A test should check that the demo-blocking path and the normal path each return a view result for viewPath, and that the model carries the expected warnings.